The version-check and Android fingerprint login code in this view model uses cryptic or misleading local names. One of them, `Authenticate`, shadows the method it stores the result of. This makes the logic hard to follow. Rename these locals to descriptive camelCase names so readers can tell what is compared and what the result means, with no change in behaviour.

In the forced-update check, ForcedVersion is parsed into `fver` and compared against `cver`, built from CurrentVersionNumber. If the current version is lower, IsNewerReleaseAvailable is set to true. The names give no hint that one is the platform's minimum version and the other is the installed version, so I'm renaming them to `minimumVersion` and `currentVersion`. In the fingerprint login path, `var Authenticate = await this.Authenticate(...)` gives a PascalCase local the same name as the method it calls. Only the `this.` qualifier separates the two. The local holds an int that is checked against 1, so `authenticated` reads better and removes the shadowing.

These are pure local renames. The comparison direction (`< 0`) and the `== 1` check stay exactly as they are, as do the calls to UpdateProfileDroid and SignInLive. No public members change, so nothing outside this method depends on the new names. A test would confirm that a current version below the minimum still reports an available update and that a result of 1 still triggers SignInLive.